Turning on canEditTree on a category tree only lets users change a node's caption in place. There is no way to add a category under the one they are on, edit it through the proper dialog, or delete it. Maintaining customer categories should be possible straight from the tree: right-click a node to add a child, edit it, or delete it. Changes must be saved and the tree reloaded. Deleting must be refused while the category still has sub-categories or customers. The right-click should act on the node actually clicked.

Today the base tree class has one abstract hook, Load_分类, and a canEditTree property whose setter stores the flag and sets LabelEdit. That is the whole editing story. A user can retype a caption, but there is no path to create or remove a category, and no validation through the detail form. Whether an in-place rename reaches the database at all is something I still need to check. Either way, rename alone is not category maintenance.

I could keep LabelEdit and hang persistence off AfterLabelEdit. That covers renaming only, skips the duplicate-name rule in the detail form, and still leaves add and delete missing. So canEditTree will instead attach a ContextMenuStrip with three entries, new, edit and delete, and assign null when the flag is false so turning it off removes the menu. The menu calls three protected abstract methods, AddType, EditType and DeleteType, each returning whether something was saved. I am making them abstract rather than virtual no-ops so no derived tree can silently show a menu that does nothing. Every subclass therefore has to implement them. The first tree class in this file forwards to TypeTree_AddType, TypeTree_EditType and TypeTree_DeleteType on CommonFunction, which need to exist there. Any other subclasses elsewhere in the project will need a look too.

A TreeView does not move SelectedNode on a right-click. Without a fix, the menu would act on whatever node was selected before. I will override OnNodeMouseClick so a right button press selects e.Node before calling the base. All three operations then read SelectedNode.Tag.

For the customer tree, AddType opens FrmD_CustomerTree with _isNew set and _ParentType taken from the selected node, or null for a top-level category. The form's comment says it only collects the input, so this code saves _oCustomerTree through biz_CustomerTree.Add. EditType requires a selection, passes _EditTypeID = 分类ID and saves through biz_CustomerTree.Modify. DeleteType requires a selection and refuses while the node has child nodes. It also refuses while 顾客表 has rows whose 分类编号 starts with this category's code, so customers filed under deeper levels count. A null DataSet from that count is treated as "cannot delete" rather than as zero. After a confirmation naming the category, it calls biz_CustomerTree.Delete. Each path warns on a failed save, returns false on cancel or failure, and calls Refresh_Tree only after success.

Editing exposes a bug in the detail form. Its duplicate-name check in edit mode compares against 上级ID = _EditTypeID, which means the edited node's own children, not its siblings. It also never excludes the record itself. That check has to load the edited record, compare against its 上级ID, and add 分类ID<> the edited ID, or an edit would be compared against the wrong categories. One more thing I want to confirm is that the 分类编号 scheme makes a prefix match unambiguous, so one category's code cannot be the start of an unrelated sibling's code.

Tests should pin down several things. A right-click changes SelectedNode to the clicked node. Setting canEditTree false leaves ContextMenuStrip null. Cancelling either dialog saves nothing and returns false. Edit and delete with nothing selected show the prompt and save nothing. Delete is blocked for a node with children, and blocked when a customer sits in a sub-category by code prefix. A successful add, edit or delete reloads the tree. Renaming a category to its own unchanged name is accepted, while taking a sibling's name is rejected.